The main window code has misleading and mistyped names that make it hard to work in. The File menu's field is called exitMenuItem. The user name label is spelled userNamelLabel, and tests have to look it up by that misspelled name. The user list handlers still carry listView1 names. The View Flickr Profile handler is named after a "Homepage". The "User is offline" notice is hard-coded gray instead of using the app's system message color. I'd like the names to match what the controls actually are and the offline notice to match other system messages, with no other change in behaviour.

Most of the form's names are left over from designer defaults or typos. The field behind the top-level "File" menu is exitMenuItem, but its text is "File", and it holds Start Searching, Stop Searching, a separator and the real exitToolStripMenuItem. userNamelLabel is a typo for userNameLabel. The user list's right-click and double-click handlers are still called listView1_MouseClick and listView1_DoubleClick, although the control is userListView. The handler wired to viewFlickrProfileToolStripMenuItem is named viewFlickrHomepageToolStripMenuItem_Click. None of this is a bug, but each name misleads anyone reading the code.

Because these are designer-owned fields and handlers, each rename has to happen in both partial halves at once. The designer file creates and configures these controls and subscribes the handlers, so I'll rename there too. That covers the field declaration, the construction, the menuStrip1.Items.AddRange entry, the Name property (which becomes "fileToolStripMenuItem") and the Click subscription for the Flickr profile item. For the two user list handlers, I still need to check the designer subscriptions so they point at the new names. I also want userListView_MouseUp to be hooked to the event its name claims, because the body only acts on MouseButtons.Right. The tests find controls by string through Item<Label>(...), so the compiler won't catch those references. Both assertions on "userNamelLabel" have to switch to "userNameLabel", or they will fail at runtime.

The label logic itself stays as it is. It trims first plus last name, and falls back to last_name alone when first_name is empty. Only the identifier changes.

Three smaller cleanups go along with this. The offline notice passed to BeginInvoke uses Color.Gray directly, while the rest of the app probably takes its system message color from TextColor.system_color. I'll use that so the offline line matches other "System" lines. In the chat-removal path, ChatForm chat is initialised from chatRoomList[chat_id] before taking chatFormLock, yet the variable is assigned again later. That early read is redundant and happens outside the lock, so I'll declare it without an initializer and let definite assignment confirm it is set before use. In the wifi list and in the two profile-loading helpers, temporaries like strength and image exist only to be passed on once, so I'll inline them. The values don't change.

As for tests, the existing assertions that the label reads "Alice Archer" after sign-in are the important ones. Once renamed, they check that the name lookup still works. Right-clicking and double-clicking a user, and choosing View Flickr Profile, should behave exactly as before. The menu strip should still show File, Settings and Help in that order. If practical, I'd add a check that the offline message is drawn with the system color.